The UI code writes out fully qualified names like System.Windows.Media.Brush, System.Array, System.IO.Path and Ballast.Core.CleanupItem in many places, even though shorter names resolve or could with a using directive. This makes signatures noisy and inconsistent with the rest of each file. The goal is to shorten these to their simple names across the UI and probe code, with no change in behaviour.

In this view model, the BusyApp record spells out System.Windows.Media.ImageSource even though the file already has using System.Windows.Media. The empty-list fields and the reset in the null-reading branch each spell out System.Array.Empty. I want the simple names: ImageSource and Array.Empty. Array should resolve if System is imported here, probably through implicit usings, and I need to confirm that before the build. The same cleanup applies to the other view models and helpers. In StorageView I add using System.Windows.Media and using Ballast.Core so Brush, CleanupItem, RiskInfo and Fmt can drop their qualifiers. In MonitorViewModel, HeadsUpViewModel and NodeRowViewModel the Brush and SolidColorBrush casts get shorter. Elsewhere the fixes are Path, Application and DiskSample.

The main risk is ambiguity, not behaviour. Brush, Path and Application each have more than one possible meaning in a WPF project that also has System.IO and Ballast.Core in scope. Application could also bind to the wrong type if a Forms or other namespace is imported. I need to check every file's usings so the short name binds to the same type as before. Where a short name would clash, I keep that one qualified. No runtime change is intended. The test here is a clean compile plus the existing diagnostics and UI tests still passing.